Three things are wrong today. Calling AppendLine() with no text on the hypertext builder wraps everything written so far in a line instead of adding an empty line at the end. A ContentWrapper's favourite toggle button never learns that it is usable once the favourite lookup finishes. A toggle whose store call throws, such as a network error, leaves the wrapper stuck. Also, if the lookup is cancelled, initialisation should end as cancelled instead of hanging. Views need to stay responsive and output needs to be predictable.

The builder test only checks the start and end of the output after an empty AppendLine(). It expects a "<br>" before the first font tag, which means the call wraps the whole existing content. The correct result is the earlier text followed by a single empty "<br></br>". I am replacing the loose prefix and suffix checks with one exact Assert.Equal, so the new output is fixed and the wrapping cannot come back.

For ContentWrapper, InitAsync takes a lookup delegate and a store delegate. While the lookup is pending, ToggleFavoriteStateCommand.CanExecute is false. When the lookup completes, nothing raises CanExecuteChanged, so a bound button stays disabled. The other problem is the store call. When it throws an HttpRequestException, the fault probably escapes or leaves the command permanently disabled. The wrapper should catch it, keep IsFavorite at the value from before the toggle, and re-enable the command. I would rather handle the fault inside the wrapper than ask every caller to wrap the store delegate. A cancelled lookup is a separate path. It should pass the cancellation through so the task InitAsync returns ends as canceled, not swallow it or leave it never finishing.

The new test drives the lookup with a TaskCompletionSource, which lets it check that CanExecute is false before completion. It then requires exactly one CanExecuteChanged after init. After a failed toggle it requires IsFavorite to still be true, the command to be executable, and a total of exactly two raises. A second wrapper whose lookup is already cancelled must finish within a bounded wait and report IsCanceled. Exact counts are deliberate, because extra raises would also be a regression.